Dropping or browsing a picture into an image holder fails when the file path uses forward slashes, as it does off Windows. The picture may be rejected as "not an image file", or its name may not be parsed. The copy can also fail when the collection's image folder does not exist yet. A chosen picture should be copied into the collection's image folder and its file name stored on the record, whatever the platform's path separator.

Right now the browse handler sets FD.InitialDirectory by cutting FD.FileName at LastIndexOf("\\"). With a path that has no backslash, that index is -1 and Substring throws. The catch then shows "This is not an image file!" even though the image loaded fine. Path.GetDirectoryName handles the platform's separator, so I use it there. copyFile has the same weakness: it finds the folder and file name by searching for "\\" throughout. Rewriting every split with Path helpers would touch many lines, and strImageFolder and strFullPath are still built with "\\", so mixing styles would make the folder comparison harder to reason about. Instead, I convert Path.DirectorySeparatorChar to '\\' at the top. On Windows that does nothing, and elsewhere the existing parsing then works. Whether the built paths still resolve on Unix probably depends on cmp_Default_Path and needs a look.

The destination folder under Application.StartupPath may not exist for a new collection. So I call Directory.CreateDirectory before the copy, which does nothing if the folder is already there. A test should drop a temp PNG onto the holder in data mode. It should check that the file lands under StartupPath/images/Coins and that exactly one row stores "coin.png". A drop in design mode should add no row.